The registration dialog sits in the CyveRo namespace, while the sibling dialogs belong to WinPIM. Its load handler also calls the shared form-text loader through the bare common15 name. The dialog should sit in WinPIM with the rest, load its localized texts through the shared Common class, and build cleanly.

Today frmRegist is declared inside Namespace CyveRo. Its load handler calls common15.ResourceLoadFormStrings(Me) and then shows lblOrder when WinPIM.Class5.string_6 is "chs". The sibling dialogs (frmCloudSync, frmOutlookSync) are moving from CyveRo into WinPIM, and they call WinPIM15.Common.ResourceLoadFormStrings directly. frmEvaluation likewise moves its Common calls to WinPIM15.Common. frmRegist should follow the same pattern. That way the form type resolves where the rest of the application expects it, and the text loader is reached through one consistent qualified name instead of the common15 reference. I am keeping the change to these two points: the namespace line and the loader call. The lblOrder logic and the close handler stay as they are.

Other places that reference CyveRo.frmRegist, and any other uses of the common15 name, probably need a look too. A check should confirm that the project builds, that the dialog opens with its localized captions, and that lblOrder still appears only for the "chs" language.